In the loop that builds RuleParameters from the element's double-typed parameters, the temporary holding each new length rule is named `t`, which says nothing about what it holds. Rename it to something descriptive so the block reads clearly. Behaviour must stay exactly the same.

Today, for each parameter `x` whose StorageType is Double, the code calls RuleParameterExtended.CreateLength with the element's document, the name twice, `x.P.AsDouble()`, empty strings, `true` and `x.IsReadOnly`. It then sets ReadOnly to true on the result and adds it to RuleParameters. The logic is fine. The only problem is that the local is called `t`, and a reader has to look back at the factory call to learn that it is a length rule. I'm renaming it to `lengthRule`, which says what it is and matches the CreateLength factory.

This is a pure rename of a variable scoped to one block. No other code can refer to it, so nothing else has to change. I'm deliberately not touching anything nearby. The ReadOnly assignment, the arguments and the add to RuleParameters stay exactly as they are, so the rename can't quietly change behaviour. No new test is needed. The existing behaviour should just still build and run the same.